When full-database DDL is generated, tables that have no primary key are silently left out of the output, so the schema description handed on is incomplete. Every table with known columns should appear, and a table without a primary key should simply be written without a primary key clause. Separately, when a query's parameter values are bound, the same parameter name can end up being added to the command more than once. That should not happen: each name should be bound only once.

ConstructDDL walks the tables and writes one only when both allTableColumns and allPrimaryKeyColumns hold an entry under "schema.name". The existing comment explains why this drops tables. GetAllTablesDDL builds its primary key map from GetAllPrimaryKeyColumns, which has no entry for a table without a primary key, so that table is skipped. BuildSemanticLayerDDL gives every table an entry, so it never hits this. The fix is to key only on allTableColumns and look up the primary key with TryGetValue, which leaves primaryKeyColumns null when it is missing. I'll keep the inner braces rather than reindent the block, and rewrite the comment to describe the new rule.

A null key list only works if ConstructTableDDL treats null (and probably an empty list) as "no primary key" and emits no PRIMARY KEY clause. I haven't confirmed that yet, and it needs a look. Its overrides in derived providers may need a null guard too. A test should build DDL from a table with columns but no primary key entry, and check that the table appears with no key clause. A keyed table should come out as it did before.

In the parameter-binding loop, the unique placeholder names can repeat, for example when the same parameter is used twice. Adding a name that is already in the collection may make the provider throw, so I skip it when command.Parameters.Contains reports it. The first value added for a name is the one kept. A test should run a query that references one parameter twice and check that it is bound once and the query executes.